The Lockers1 object scripts (Odyssey book, stethoscope, strongbox, lockers) all keep the TextUpdateScript they fetch from "lblTextOutput" in a local called outputTextagescript. The name is garbled and doesn't match what the object is. That makes these scripts harder to read and search, and the confusion spreads every time someone copies one to make a new interactable. I want the local to have a clear name that says it is the text output script, used the same way in each of these scripts. What players see and hear must not change.

In this script the same local is set up in three places. The hover handler and the interaction handler each look up the "lblTextOutput" UI object through GetObjectScript and pull its TextUpdateScript into outputTextagescript. The small BookTaken method, which runs on a 0.1 s Invoke, does the same lookup and writes "I always liked Greek myths" again. Every branch uses this one variable: Examine, Use, Take, OpenClose, and UseWith in both its English ShowTextOutput form and its Russian ShowTranslation form. So the work is purely naming. The identifier reads like a typo of something with "output", "text" and "script" in it, and it gives no hint that it holds the label's TextUpdateScript.

I am choosing textOutputScript. It follows the label name lblTextOutput and the Script suffix the file already uses for other locals (getObjectScript, booleansScript, globalVariablesScript). I thought about moving the lookup into a field or a shared helper, because it repeats in all three methods and across the sibling scripts. That would change when the lookup runs and could break if the UI object isn't ready, and it turns a no-risk rename into a refactor. So each lookup stays a method-local call exactly where it is, and only the name changes.

The rename has to be complete within every method. Each method declares its own local, so a miss would only show up as a compile error inside that method, but I still want to cover every use. That includes the Russian ShowTranslation branch under UseWith and the line inside BookTaken, which are easy to skip. The strings themselves don't change: the English text, the Russian fragment " на книгу", and the voiceover keys passed to defineAllAudioScript.PlayVoiceover. Comments stay as they are. That includes the one noting that hover always offers "Open" and the one explaining why BookTaken rewrites the Take line after ActionsReset and RefreshInventory. The Invoke("BookTaken", 0.1f) call is a string lookup of the method name, not the local, so it is unaffected.

The same pattern of outputTextagescript exists in the stethoscope, strongbox and Locker3 scripts. I am renaming it there in the same pass so the family stays consistent. Any other scripts in the project that copied the name probably deserve the same treatment, and a project-wide search for the old identifier should confirm none remain. Because the name is local, no serialized Unity fields or inspector references depend on it. Scene files and prefabs therefore need no changes.

For the locals I am leaving the unused ones (areaContainerScript, booleansScript and others in BookTaken) alone. Cleaning them up is a separate concern and would muddy a rename.

No automated test is really meaningful for a local rename. The check is that the project compiles, and that in play the hover and action texts for the Odyssey book still appear unchanged. That means Examine, Use, Take, OpenClose, and UseWith with the glass, hair and Edda book, in both English and Russian. After Take, the Greek-myths line should still be on screen after the delayed rewrite. A play-mode test could assert the label's text after each action if such tests exist. Otherwise a manual pass through the locker room covers it.